The math-source panel no longer fits the reworked shared model and GUI interfaces. The channel-availability modes, visibility categories, the measurement add/remove helpers and the element context-menu builder have all changed shape, so this view's calls to them no longer line up. The panel should build and behave as it does today. It should still offer every input channel as a reference, including math constants. It should keep hiding sources that are not visible in the data view. It should update rows when a channel is created, modified or deleted, and show each source's context-menu items.

Today the math-source view asks its parent Platform for available input channels using an all-including-math-constants mode. It filters its PinLessMeasurementSource list with the old data visibility category. It passes a single channel straight to addMeasurements and removeMeasurements from the element-change handler. It also builds the context menu by calling getCMItems with no argument. Every one of these touches a shared API that has been reshaped. The mode and visibility enums use new member names. The measurement helpers take a collection of IMeasurement rather than a single item. getCMItems now expects the ribbon page the menu belongs to. Sibling views are being adjusted in the same way: one drops named local arguments, and another wraps a single physical source in an array. So this file has to follow suit.

I would keep the changes minimal and map each call to its closest equivalent. The channel query moves to the plain all-channels mode. I still need to check that this mode includes math constant sources, because the reference list here clearly relies on them. The source filter moves to the data-view-only category, which matches the old data meaning, and not to the combined project-and-data category that other views switch to. For the change handler, I wrap the channel in a one-element array. The new-and-modify case still adds and the delete case still removes, so the batching does not alter behaviour. For the context menu, this panel is not tied to a ribbon page, so I pass the "none" page value. Adding an overload to keep the old signature would only hide the API change.

A test should check several things. The reference list still contains math constants. Sources hidden from the data view stay out of the grid. A create, a modify and a delete of a channel each update the grid correctly. Right-clicking a row still appends that source's menu items after the separator.